The pause-menu code in MainUI uses a local dictionary with a meaningless name, homasdyNW, to hold the Resume, Options, Exit and "Quit to desktop" actions. The name hides what the dictionary is for. Anyone reading the pause handling has to trace the whole block to see that it is the set of pause menu entries. I want this local renamed to something that says what it holds. Behaviour must stay exactly the same: the same entries, the same order, and Resume still acting as the close action. This goes with similar naming cleanups elsewhere in MainUI.

When the game enters pause, the code builds a Dictionary of string to UnityAction named homasdyNW. It adds four entries. Resume returns to Stage.InGame while paused. Options switches to the options screen on the Controls tab. Exit sets Stage.BackToMain. "Quit to desktop" does its networked handling and then starts AutoSwipeClose(true). The code then sets stage to Stage.Pause, passes the dictionary to MessageBox.QuickMiniMenu, and assigns its "Resume" entry to mBox.miniMenuClose. Nothing is wrong functionally. The problem is only that the name is unclear and says nothing about the dictionary's role.

I'm choosing pauseMenuActions because it names both the context and the contents. That matches the other MainUI cleanup, where locals like toSuperSort and reallyStupid become areaOptions and optionAreaIds. A larger change, such as pulling the menu construction into its own method, is possible. I'm leaving it out so this stays a pure rename that is easy to review.

The variable is a local, so every use sits inside this block: the four Add calls, the QuickMiniMenu argument, and the miniMenuClose lookup. All of them need the new name, and nothing outside the block can refer to it. The string keys stay unchanged, because they are the labels the mini menu probably shows. The "Resume" lookup also depends on matching one of them exactly. A test, or a quick manual check, should confirm that pausing still shows the same four entries and that closing the mini menu resumes play.